The sickroom screen needs two things from the shared data classes that are missing today. It must raise a mission trigger, such as cleaning a sickroom, when its values arrive as longs. It must also ask the player to confirm before a secretary hire costs a large number of diamonds.

MissionTriggerVO has constructors that take an int type and int param, and one that also takes a string. The sickroom UI code has its trigger values as longs, so each call would need explicit casts. I'd rather add one overload taking two longs that chains to the existing (int, int) constructor with casts. That avoids adding another place that assigns m_type and m_intParam. Trigger types like CLEAN_SICKROOM = 7 are small, so narrowing is harmless in practice. Values beyond int range would wrap silently, and I accept that.

SecretaryVO carries m_price, but nothing defines when a diamond cost is big enough to warrant confirmation. I'm adding a public const float threshold of 100 on SecretaryVO so the UI and any other caller share one number. Whether the check is "reaches" or "exceeds" belongs to the calling code and still needs a look there. A test should pin down that the long overload produces the same m_type and m_intParam as the int constructor.